The IPC shell classes for the pipe client, the pipe servers and the DMS startup initializer use a generic local named `flag` for every boolean result or guard. A reader has to trace each assignment to learn what `true` means in that method: delivered, channel available, already running, skip, or disabled. This makes the code slow to review and easy to misread, and in `StartNetDocsInitialization` the inverted branch is especially confusing. Each of these locals should have a name that says what it means. Behaviour, log text and return values must stay exactly as they are.

Every method in this IPC file keeps its boolean in a local called `flag`. In `TrySendMessage` it records whether the message got through. It is false when `AppReady` times out, when the server channel is unavailable, when the reply starts with "ERR:", or when an exception is caught. It is true when any other reply comes back. In `IsServerChannelAvailable` it says whether the server-ready event could be opened and was signalled in time. In the two pipe server `Start` methods it means a server instance already exists. In the initializer's `Start` it mirrors `_started`. In `StartImanageInitialization` it means "skip this step", and it is reused for two different policy checks. In `StartNetDocsInitialization` it is set to false when NetDocs should run and true when it should not.

The code works, but the name tells a reader nothing, and the meaning changes from method to method. The NetDocs case is the worst. The ternary picks either the read-only setting value or the install check, and the result is then inverted into `flag`, so a reader has to reason backwards to see that true means disabled. I want each local named for what it holds so the branches read as plain sentences.

I'll rename and leave the structure alone. That means `sent` in `TrySendMessage`, `available` in `IsServerChannelAvailable`, `alreadyRunning` in both pipe server `Start` methods, `alreadyStarted` in the initializer's `Start`, `skip` in the iManage method, and `disabled` in the NetDocs method. I'll also call the pipe response `reply` instead of `str`. The code hints at deeper cleanups, such as returning straight from each branch, folding the separate declare-then-assign lines into one, or dropping the inverted NetDocs boolean and using the condition directly. I'm holding back on those. A pure rename is trivially reviewable and cannot change control flow. Restructuring the try/catch or flipping the NetDocs condition is exactly where a subtle behaviour change could creep in. That can be a separate step if wanted.

A few spots need care. In `StartImanageInitialization` one local serves both checks, and `skip` fits both, so keeping a single variable is fine. In `IsServerChannelAvailable`, the catch block for `WaitHandleCannotBeOpenedException` assigns the local and returns it right away, before the `using` block. The rename has to cover that early return too, and the `using (eventWaitHandle)` disposal stays as it is. In `TrySendMessage` the catch path must still set the renamed local to false so that every path assigns it before the final return, or the compiler will reject it. Comments, log strings, `LinkRedaction.ForLog` calls and the `IpcReadyTimeout` usage stay unchanged.

Every local is method-scoped, so no other file can refer to them and nothing outside this file should need editing. I should still compile the project to catch any occurrence I missed, since a stray `flag` would show up as an undefined symbol. I should also check that no new name clashes with an existing field or parameter in the same class.

No new behaviour needs testing, but existing or new tests should pin down the outcomes the rename must preserve. `TrySendMessage` should return false on an "ERR:" reply, true on any other reply, and false when the push throws. `IsServerChannelAvailable` should return false when the ready event does not exist. A second `Start` on a pipe server should log the "already running" message and not create another server. NetDocs initialization should be skipped when the read-only setting is false or when the setting is not read-only and ndOffice is not installed.